The world boss test stops once the player is back in the city. It never opens the attack's report from the mail, so the report's army section goes untested. Extend the test so that this report is known to render the army's survived troop counts correctly and to show no recovery row when all troops came home.

Today the world boss test ends after the result dialog closes and the city's WorldBossInfoDialog is open. The mail report that follows an attack never gets exercised. ReportView has a world boss layout with a worldBossArmy and a recoverTemplate row, and the test host probably can't drive that yet. It needs registration in PlayerHost that adds the WorldBossReportArmy and ReportLayout components to the prefabs, plus Sends bindings for the fold, recover and OK buttons. That goes alongside the test.

In the test I close the info dialog and open the report by GameServer.WORLD_BOSS_NAME through the existing OpenReport helper. I wait until worldBossArmy exists and is active, since it lays out asynchronously. Then I check the two "survived" labels. Their order in the hierarchy isn't something I want to depend on, so I sort them by text length and expect "10" and "100". I also assert that recoverTemplate is inactive, because nothing is left to recover. Last, I close messageDialog so the Host.Exceptions check still runs cleanly.